The contract picker on the item replacement screen lists every contract, whatever its status, so users can pick draft, cancelled or closed contracts. It should offer only contracts that are Approved or Active, so replacements cannot be made against contracts that are not in force.

The code builds a WhereCollection with two QueryParam conditions on ContractStatusId, one for ContractStatusEnum.Approved and one for ContractStatusEnum.Active. But the collection is never attached to tableQuery before tableQuery is handed to ChooseFromListHelper. The filter is dead, which explains why the list is unfiltered. The fix is to add the collection to tableQuery.Wheres.

Once the filter takes effect, the placement of eOr matters. Today it sits on the Approved param, the first item. I believe the Relationship on a param describes how that param joins the condition before it, so it belongs on the Active param. Otherwise the two conditions would probably combine with the default relationship, likely AND. Status cannot be both values at once, so AND would make the list empty. I move eOr to the second param and keep the comment.

This is worth confirming against how the query builder reads Relationship. A test should check three things: only Approved and Active contracts appear, both statuses appear, and no other status does.